The options tests hard-code the language as the bare number 1. They only make sense if you already know that 1 means Japanese. The tests should name the language they mean, so they read clearly and keep checking the right thing if the language numbering changes.

Today the options test fixture sets options.highestLanguageId to the literal 1. The save assertion then expects saved.language to be 1, next to the check that the display code reads "JP". The number and the "JP" string only agree by convention, and nothing in the test ties them together. I want both places to say (int)LanguageId.Japanese, so the fixture's upper bound and the expected saved value come from the same enum member. The related save-data test has the same kind of problem with a repeated 12 for the gun powers, and PowerUpType.BaseFiring can name it.

I cast the enum to int rather than change the type of highestLanguageId or saved.language, because those fields are probably ints. This is only a readability fix in the tests and not a change to the data model. The test still checks that choosing Japanese produces "JP" and saves language Japanese along with easyMode true and difficultyModifier 0.5. If someone later reorders LanguageId, these assertions follow the enum instead of quietly checking the wrong language.